The enemy and mission scripts are cluttered with redundant code. Integer random picks are wrapped in floor-and-cast calls that change nothing. Some locals are assigned and never read, such as the saved rotation in the explosion-hit path. Helpers like the speed reduction store into a temporary only to return it. This noise hides what the code really does and invites wrong guesses about rounding. The behaviour should stay exactly the same while the code becomes easier to read and review.

In EnemyController, the animator controller is chosen with (int)Mathf.Floor(UnityEngine.Random.Range(0, controllers.Length)). Both arguments are ints, so the integer overload runs. It already returns an int in [0, Length) with the upper bound excluded, which the existing comment says too. The floor and cast do nothing, so I can pass the Range result straight through as the index. In the explosion-hit handler, originalRotation is captured from transform.rotation and then never used, so it can go. slowMotion copies dinoAnimator.speed into sp only to pass it on, and PercentageReduction declares UpdateSpeed just to return it. Both collapse into direct expressions. The arithmetic, Speed - ((Speed * 80) / 100), stays identical. The doc comment about keeping 20 percent still holds.

The same kind of cleanup applies elsewhere. MoveAround's Range(1, 3) uses ints and loses its floor. Mission's getRandomNumber is also all ints and returns Range directly. EnemyState's getRandomNumber takes a float maxValue, so the float overload runs there. I keep its floor and cast and only drop the temporary. A bare return would otherwise need an explicit conversion anyway, though removing the floor would not alter the semantics for a positive maxValue. A test should pin the index range and the 20 percent arithmetic. For example, a speed of 10 should become 2, and chosen controller indices should always stay within bounds.